The Imaging UI project does not build against the current common libraries. The measurement results table that the report service defines declares its eight numeric columns (width, height, area, perimeter, angle, radius, length, distance) with a cell value type that the shared table model probably no longer offers under that name; it now calls numeric cells Number. Until the columns use the type the table model understands, the module cannot be compiled, and measurement reports cannot be produced. Captions, data sources and column order should stay exactly as they are.

The report service builds a table definition for measurement results. Two columns, Tool and Id, are strings. The rest (Width, Height, Area, Perimeter, Angle, Radius, Length and Distance) are declared with CellValueType.Double. Each caption comes from the language service, and most of them have the units appended. Area uses units*units and Angle has no unit. Nothing in this block is wrong in its logic. The problem is only the name of the enum member.

This project is being brought in line with renamed shared types. Elsewhere in the same effort, ChannelsEnum moves from All and Gray to RGB and Grayscale, and stale usings are dropped from several view models. CellValueType probably went through the same kind of rename, with Double becoming Number. I still want to open the enum and confirm this before I touch anything. I also need to check that Number covers floating-point values and not only integers, because these measurements are fractional. I could add an alias member or a shim to the shared enum so the old name keeps working. I'd rather not. It would leave two names for one idea in a library that other modules share, and a single call site is easy to fix. So I rename the eight members and leave everything else in the initializers alone.

Edge cases are limited. The string columns keep CellValueType.String. The DataSource names have to keep matching the properties the report reads, so I leave them untouched. If Number is formatted differently from the old type (decimal places, culture, alignment), the report output could change even though the code looks the same. I should check how the table renderer treats Number before I trust that the printed values look as they did. I should also search the rest of the project for any other uses of CellValueType.Double, for example in other report definitions, and fix them in the same pass so the build really goes green.

Other parts of the work sit next to this one: unused usings go away, the channel enum values are renamed, and small code-behind files are added for views like SaveFileView and PrintFileView. None of that changes this table. The only link is that all of it has to compile together.

For testing, the note in the new ImagingUI test class says the report service constructor loads the measurement models and needs PresentationCore, which Mono lacks. So a unit test cannot construct this service there, and the real check is that the project compiles. If a test runs on Windows, it should pin down that every measurement column except Tool and Id is numeric, and that the captions and data sources stay in their current order.